When the main window starts, no client or return is selected, even though Select Client and Select Period already keep the last choice in the registry settings. Every session the user has to pick the client and the period again before transactions make sense. At start-up, the kept client should be restored if it still exists. Its kept year, period and return should also be restored if that return still exists. The status bar and menus should reflect the restored choice.

At the end of the main window's load, the code only shows the registration item, writes the financial year into tsFYear and calls clsCommon.EnableMasterTransaction with a fresh connection. Nothing reads the ClientCode, FinancialYear, Period and ReturnId values that Select Client and Select Period save under the "KDK Software\\Bravetix eMVAT" Setting key. So clsCommon starts empty. I'll read each kept value with GetSetting, defaulting to "0", and check it against the database before trusting it. First the client must exist in tblClientMaster. Then I set vCodeNo, vDisplayClientCode and tsClientName in the same "code/name" form. The return must match tblReturnTaxPeriod on code, year, period and return ID. Only then do I set nFyear, nPeriodID and nReturnId. A deleted client leaves the old state untouched, and a deleted return leaves the old year, period and return untouched. EnableMasterTransaction then runs on the same connection, after the restore, so the menus reflect it.

I could rebuild the dealer type and status text here. Instead I'll let FrmSelectPeriod do what its Load and OK already do, through a small public method that runs them without showing the form. This keeps one source for that logic. The tsFYear line runs before the restore, so I need to check whether OK refreshes it. A test should save a client and return through the real forms, clear clsCommon, and run MDIMain_Load. It should then check the restored code, year, period, return and dealer type, the status texts and which menus are enabled.